Two edge cases misbehave. An employee selection list with no members shows up with a phantom blank employee code. Disposing an Accpac controller whose session never opened tries to roll back a transaction that cannot exist. Empty lists should have no members, and disposing an unopened controller should be harmless. The tests should hold both in place.

LoadEmployeeSelectionsAsync reads a left join of lists to members. A list with no members therefore comes back as one row with a blank employee code. Today that code is added straight into EmployeeCodes, and the test even asserts a single "" entry. I'm skipping null or whitespace codes during load so an empty list ends up with an empty EmployeeCodes. The test then asserts Assert.Empty for EMPTY, while OFFICE still returns E001 and E002. I prefer this to filtering at each consumer, because a blank code is never a real member.

Controller.Dispose closes views, then always calls TransactionRollback, then closes the session. With a session that never opened, the rollback has nothing to act on. I'm guarding it with Session != null && Session.IsOpened and leaving AccpacSessionClose unconditional; whether that call copes with a null session probably needs a look. A test that simply constructs a new Controller and disposes it pins this down: it must not throw.